Call sites in three files use the OpenFuncType members as plain integers. They pass them to int parameters and compare them with ints. Because OpenFuncType is an enum, this does not compile without casts. The members should work as ints so those uses build as written.

OpenFuncType is now a C# enum in namespace Shark. Its members are MergeEquip, OpenWenYuTiShi, OpenWenYuTiShi2 and OpenWenYuTiShi3, valued 0 to 3. The callers treat these members as ints, handing them to int parameters and comparing them against int values. An enum has no implicit conversion to int, so every one of those uses fails to compile. I could add casts at each site, but the usage shows the type is really a set of integer codes. It is cleaner to turn it into a static class holding public const int fields with the same names and values. No value is fixed by the code anyway, and keeping 0–3 preserves the ordering the names suggest.

The member access syntax stays OpenFuncType.MergeEquip, so callers should not need edits. I still need to check the three files for anything that relied on enum behaviour, such as OpenFuncType used as a parameter or field type, switch statements over the enum, ToString or Enum.Parse. Any of those would break with the new form. A test should confirm the constants equal 0 through 3 and that the call sites compile and compare correctly against ints.